The UI registration code names the UI configuration service interface through a partial namespace path, Interfaces.Context.IUiConfigurationService. This no longer fits how the surrounding UI files refer to types. It should be referenced plainly, so the file builds cleanly alongside the related UI cleanup.

The static ConfigurationService property gets a cache service from ServiceFactory.CreateCacheService. It looks up the instance under the key "urn:Jallavik:Registration:Javascript:ConfigurationService" with simpleCache.Get, and builds one if the result is null. The interface appears in two places: the property's return type and the generic argument to Get. Both use the relative path Interfaces.Context, which resolves against the enclosing Jallavik.Cms.Framework.UI namespace. That path is fragile and out of step with a sibling file, which is dropping its global:: using directives. So I want the simple name IUiConfigurationService in both spots.

I could fully qualify it with global:: instead. But that goes against the direction of the neighbouring edits. The two occurrences must stay identical so the cached object and the property type agree. I still need to confirm that the simple name resolves through a using directive in this file, and that no other IUiConfigurationService in scope makes it ambiguous. A test should check that a second read of ConfigurationService returns the cached instance rather than building a new one.